When a user picks an embryo (or the no-embryo option) during batch entry, the embryo details are written under the wrong item numbers. The embryo ID is filed as a transfer batch ID, the breed as an autosomal breed and the storage as a tank ID. The overwrite prompt also checks that wrongly identified cell. Selecting an embryo should fill, record and later recognise the embryo's own ID, breed and storage items. Then the saved event carries correct embryo data, and the confirm-before-overwrite prompt depends on whether an embryo was already recorded.

Right now the embryo selection view model finds its cells through `EmbryoDefinition.IndexDictionary`, keyed by `StandardItemNumber.TransferBatchID`, `AutosomalBreed` and `TankID`. Both the fresh/frozen-style override check and the selected-embryo override check compare the `TransferBatchID` cell's `Title` with its `GetDefaultTitle(true)`. The no-embryo path sets that same cell's title to `LocalizedResources.EmbryoSelection_Option` and records `NEW_EMBRYO_ID` against it. Selecting an embryo writes "cane / straw" into its title and records `selectedEmbryo.Id`. Breed and storage changes also go through `AutosomalBreed` and `TankID`. The loop over `currentEvent.Items` further down singles out items by comparing `ItemNumber` against those same values.

The cause is that those three item numbers are general-purpose ones with other meanings: a transfer batch, an autosomal (genomic) breed and a tank. They are not the embryo's ID, breed and storage. `GetItemChange` probably stamps the cell's item number into the change, so each recorded change names the wrong item. If the embryo layout is keyed by embryo-specific numbers, these lookups either miss or land on an unrelated cell. In both cases the event ends up with wrong data, and the override prompt keys off the wrong cell.

My fix is to use dedicated embryo item numbers everywhere this file touches those three items: `EMBRYO_ID`, `EMBRYO_BREED` and `EMBRYO_STORAGE`. They sit beside the existing `EMBRYO_DONOR`, `EMBRYO_STAGE`, `EMBRYO_GRADE` and `EMBRYO_AGE`. The alternative the code suggests is to leave this file alone and have `IndexDictionary` map the old keys to the embryo cells. That would fix the cell lookup but still send item changes carrying transfer-batch, genomic-breed and tank numbers. It would also blur those numbers for any other definition that uses them. Renaming at the call sites keeps the item identity correct end to end.

Every reference has to move together. If the override check looks at `EMBRYO_ID` but the write still targets `TransferBatchID`, the prompt never fires after a selection. The same goes for the item-filter loop. If it still compares against `AutosomalBreed` or `TankID`, the embryo's breed and storage items are no longer excluded there. They would then fall into whatever that loop does with the remaining items. The comments about the "transfer batch cell" describe what the user sees, so they can probably stay, but I should reread them.

Outside this file, the enum needs the new members, presumably with their own numeric values. `EmbryoDefinition`'s index dictionary and cell layout must be keyed by them, or every lookup here will fail. It still needs a look whether anything else reads these embryo values under the old numbers, such as sync or mapping code, and whether events already saved with the old numbers need handling. Both override paths depend on `GetDefaultTitle(true)` for the renamed cell. I need to confirm that cell's default title is set up the same way as before.

Tests should pin down several things. Selecting an embryo must produce item changes whose item numbers are the embryo ID, breed and storage numbers, carrying `selectedEmbryo.Id`, `Breed` and `Storage`. Breed and storage must come out disabled. The embryo cell title must read cane, slash, straw. Choosing no embryo must record `NEW_EMBRYO_ID` against the embryo ID item. The override prompt must appear only when the embryo ID cell's title differs from its default. Finally, a test should cover the filter loop: breed and storage must be treated like stage, grade, recovery type and age.